When no fee calculator exists for a jurisdiction and effective date, the error and debug log entries do not report the jurisdiction and date that actually failed. The values come from a freshly built exception instead of the caught one. Operators need the real values in these log lines to diagnose missing calculator configuration.

In the catch branch for FeeCalculatorNotFoundException, the logging builds a new FeeCalculatorNotFoundException("", e) and reads getJurisdiction() and getDate() from it. That wrapper gets only an empty message and the cause, so it probably carries no jurisdiction or date of its own. The logged values are then empty or default rather than the ones that triggered the failure. The data we want already sits on e, because the type check has just confirmed its runtime type. So I will cast e to FeeCalculatorNotFoundException and read both values from it, in the Error line and the Debug line.

Building a wrapper throws information away, so the cast is the direct fix. Pattern matching with "is" plus a variable would also work, but the cast keeps the existing if-structure unchanged. If the exception was raised without a jurisdiction or date, the log shows whatever those getters return, which is still accurate.

This branch still only logs and sets no error response. The comment notes that, and that note stays as it is for now.

A test should throw the exception with a known jurisdiction and date, then assert that both appear in the logged message.